The WMI test setup writes an alert definitions XML file next to a freshly generated temporary store path, but that file's parent folder under the temp directory may not exist yet. On a clean machine the write then fails before any test logic runs. Setup should work from a clean state.

The setup builds `store` as the system temp path joined with "sentinel-tests" and a random "wmi-" name, then derives `defs` by appending "-defs.xml" to it. So `defs` sits in the "sentinel-tests" folder under temp. Then `File.WriteAllText` writes straight to it. Nothing here ensures that "sentinel-tests" exists first. If no earlier run or other fixture has created it, the write probably throws a DirectoryNotFoundException. That would make the tests depend on order or on leftover state.

The smallest fix is to create the parent folder of `defs` just before writing. `Directory.CreateDirectory` does nothing if the folder already exists, so repeat runs are unaffected. I use `Path.GetDirectoryName(defs)` rather than hardcoding the "sentinel-tests" path, so the line stays correct if the way `defs` is built changes. I leave the store folder itself alone. Whatever reads SENTINEL_WMI_STORE probably handles creating it, though that is worth checking. A test should pass when the "sentinel-tests" folder is deleted beforehand.